The chart tool cannot be driven from the host the way the rest of the game is. There is no way to type a line into the game's developer console, so tests open the tool scene directly and build their own fake auto toggle. The in-play tool panel also comes up as a bare prefab: its parts are not arranged and its toggles and sliders do nothing. Testers and scripts should be able to issue console commands through the host and see what they print. The tool panel should also work like the game's own, so auto, visualizer, sync, time and speed respond.

Right now the prefab table maps "UIPlayStatus.playToolPrefab" to UIPlayTool with a null builder. So when a tool play starts, the panel is made but gets no hierarchy and no wiring. Its sliders have no onChange delegates and uiToggleShow and visToggle call nothing. There is no auto toggle at all, so OnToggleAuto can only be reached by setting UIToggle.current by hand. That is exactly the workaround the play test uses today. Execute knows call, type, labels, wait, pause, resume and quit, but nothing reaches the game's developer console.

For the panel I want a builder in the same style as the others here, the brightness panel and RankerParts. It should take the UIPlayTool and put its parts where the handlers expect them. The time and speed labels and sliders, the play and stop buttons and the vis and sync objects go under contents. The sync label and three sync sliders go under syncObject. Glow, blur, brightness and visToggle go under visObject. Vis and sync start hidden. uiToggleShow gets OnEnableToggle and visToggle gets OnToggleVisualizer. I also need new toggles: "auto" on the tool itself, calling OnToggleAuto, and one each for OnToggleVis and OnToggleSync inside contents. Every slider's onChange gets its handler, and all three sync sliders share OnSliderSyncChange. Wire, NewToggle and Hide are probably the helpers the other builders already use, but I should check their signatures before leaning on them.

Making the panel real matters because "call UIPlayTool.OnToggleAuto" must find an actual toggle, not a stub. The other way, keeping fake UIToggle objects in tests, would only test the fake.

For the console I'll add a "cc" command. It passes the rest of the trimmed line to PriveRen.CC.Execute, with output.WriteLine as the sink, then steps the loop once like "call" does. The cut is Substring(2) after Trim, since the first word is "cc". A bare "cc" hands over an empty string, and I should check what CC does with that. A handler may print later, after some asynchronous work, so keeping WriteLine as a callback rather than capturing output at once is deliberate. The comment should say that. The doc comment on Execute needs "cc <line>" added.

Other things change too. TestGame's data path moves one level down into a "data" folder inside the per-run temp directory. The chart tool's Notes folder sits beside the data folder, so it then lands inside that run's own directory. That lets the test use a plain "sample" song folder with no GUID. It should also drop the try/finally that deleted the folder, since the folder is no longer shared. The play test should go through the host only. It runs "cc stone 102" and waits until Me.stones holds one more stone with id 102. It runs "cc tool" to reach the tool scene, then uses "call" to click the music item, the note item and the circle button. It checks the tool play starts with a sound clip, turns auto on with "call UIPlayTool.OnToggleAuto", and plays out with no misses and every note decided.

Finally, "call UIPlayTool.OnButtonExit" should bring the game back to ToolScene with a music item present. That checks the panel's exit and the tool's return path as well. One more thing to watch is the single EngineLoop.Step after the scene loads. The panel starts on the frame after the play begins, so the toggle must exist by then.